Several loops in the sharing dialog and the list-box part code use cryptic or foreign loop variable names: `indice`, `m`, `t`, `k`. Readers have to stop and work out what each one holds. These names should be descriptive English so the code reads clearly and uses consistent naming. Behaviour must not change.

Today the dialog's add and remove handlers walk `SelectedIndices` with a variable called `indice`. That is not an English word, and it sits next to a list already named `contactsIndices`. The dispose path iterates `members` with a single-letter `m`. In the related list-box part, the generic fill and insert loops use `t` or `k` for the element, and in one loop `t` is typed `K`, which is misleading. I will rename these to `index`, `member` and `element`. Each rename is local to its loop, so nothing outside changes and there is no risk of collision, assuming no enclosing scope already declares those names.

This is purely cosmetic. I am keeping the loops as they are and not rewriting them, for example as LINQ or `AddRange`, so the review stays trivial and behaviour is identical. That includes the stray `formatTemplate.CreateInstance()` call, which I leave alone. No new tests are needed. A successful build and the existing behaviour of adding, removing and disposing members are enough to confirm the change.